The check that decides whether a changed item code counts as a new master registration still reads the UD code prefix and the can-make-master permission from `AppStartup.AccountCodes`. Those settings now belong to the network configuration object, which the rest of the code already uses. This check needs to read the same source so that it agrees with everything else and still builds.

The method has two branches. On ItemMasterForm2, when the table is `AppStartup.ItemTbl`, the field is CODE, and the original CODE starts with the UDCode prefix, it returns false. The comparison is a `Substr` of length `UDCode.Length` against `UDCode`. Otherwise the result is `CanMakeMaster == false` or the owner form is not `ReceOrderForm.Frm`. Both `UDCode` and `CanMakeMaster` come from `AppStartup.AccountCodes`. Other code, such as the NameLen truncation of the user name, now reads these settings from `AppStartup.Network`. So this file is stale and needs to follow the same move.

The fix is to point both references at `AppStartup.Network` and change nothing else. The `In`/`NotIn` checks, the null guard on the original CODE, and the prefix comparison stay exactly as they are. I am not adding a local alias or a compatibility shim on `AccountCodes`, because the other call sites moved directly. I still need to check whether any other file in the project references `AccountCodes.UDCode` or `AccountCodes.CanMakeMaster`. A test should fix the behaviour on both sides of the change. An item whose original code carries the UD prefix should still return false on ItemMasterForm2. On ReceOrderForm, the result should be the opposite of `CanMakeMaster`.